The commercial-organisation participation class no longer builds and behaves correctly against the project's own model-data base class. Its commercial-organisation dependency property is registered under the wrong name ("Имущество"), so bindings, change notification and XML attribute names probably don't match the CLR property. Footnote-name clearing also relies on a helper call form that no longer resolves. It needs to compile and round-trip correctly again.

The file currently imports System.ObjectModel.DataProcessing at the top level. Now that the shared base class SerializableObject lives in the БК namespace, that import probably creates ambiguous or shadowed names. Other model files place the import inside the namespace block, so I do the same here. That keeps name lookup consistent across the model. The footnote helper is currently called as source.UpdateСноскаName(...), in instance or extension form. I'll call it as the static SerializableObject.UpdateСноскаName(source, name, "") instead. That form probably exists on the base class, and I still need to confirm its signature accepts this collection type.

The real defect is СвойствоКоммерческаяОрганизация being registered as "Имущество". The base class derives property descriptors and the XML Атрибут Имя from property metadata. The wrong name probably breaks change notifications and writes the wrong element name. It could also collide with another "Имущество" registration on the same owner type. I'll register it as "КоммерческаяОрганизация" and leave the doc comment alone. A test should serialize and deserialize an instance and check that the organisation comes back under the correct attribute name. It should also check that the footnote loop clears every item's footnote name.